The chat board has to show a channel's messages live, with new ones appearing as they are kept. Today nothing tells listeners when a message is stored on its channel. Also, blacklisting a player stops future messages but leaves what he already said in the stored history. Both need fixing.

TalkManager keeps a per-channel history. The storing path appends each message to its channel's list and trims the list to HistorySize. It already raises WorldMessage and LabaMessage for the brief line and the rolling board. A board that shows any channel, though, has no signal for "this message was just kept". I'll add a MessageKept event and raise it at the end of the storing path, after the trim. The board can filter on msg.channel against TalkManager.Channel and append one row, without rebuilding from GetMessages each time. Reusing WorldMessage would not work, because that covers only the world channel. Subscribers should attach in OnEnable and detach in OnDisable so a hidden board doesn't add rows.

Black currently only sends AddBlackList. I'll also drop that roleid's messages from every history list, so that reopening a channel no longer shows them. An already-open board won't re-render until Refresh, which is probably acceptable for now. Tests should check two things: a kept message fires MessageKept with the right channel, and after Black the player's earlier lines are gone from GetMessages on every channel.